The tower level generator still uses the old gameplay names for AI difficulties and player seats (GOOD, HUMAN). Other callers now use the current names. Update it so it builds against the current gameplay enums and keeps producing and validating the same EASY, MEDIUM and HARD level sets.

In this file the generation driver runs one GenerateFor call per tower difficulty. EASY is set against AiDifficulty.MEDIUM, MEDIUM against AiDifficulty.GOOD, and HARD against MASTER. Each call plays 16 matches and keeps levels whose win count falls in a window. A win is counted when game.Winner().Core equals the player that SetupPipe() returns for Target.HUMAN. The gameplay enums now seem to use seat names P1 and P2 and a HARD difficulty. TowerGenerator already treats HARD as the middle tier: it gives strength 0.5 and the medium reward. It also treats P1 as the human, who gets theme1, starts the game and is the player the setup describer uses.

I'm mapping GOOD to HARD and HUMAN to P1 so this validation matches what TowerGenerator builds. Adding a compatibility alias is the other option, but the other callers are already moving to the new names. The win check has to read P1, which is the human seat. Reading P2 would invert the win windows. A test should check that the MEDIUM tier generates with HARD, and that wins count only for the P1 seat.